The same INSERT-or-UPDATE statement building is copied across several DAL classes, and one copy already sits as a private helper that nothing else can reach. Each copy binds the row key differently. One shared, reusable way to save a row is wanted.

Today each DAL class builds its own save statement. Two table classes build an INSERT when the id is 0, or an UPDATE whose WHERE clause compares key to @Id, and bind one parameter per value. One of them always binds Id; the other binds it only when the id is nonzero. SaveSurvey does the same for tordevik_Surveys from SurveyColumns and always binds SurveyId. Another class already has a private shared Save that takes a table, a where string, an isNew flag and the values, and returns the builder without running it. I am making that helper public in the shared Rows helpers so the callers can reuse it rather than copy it again.

Returning the builder lets each caller bind its own key parameter and then call ExecuteNonQuery. The helper adds no key parameter itself, because each caller's where string names its own key. After this, an INSERT always carries the key parameter even though the statement never uses it. That already happened in two of the three old paths, but it is worth confirming for the table class that skipped it. SaveSurvey should pass a dictionary built from SurveyColumns, so its column order and set stay as they are. The old private Save is deleted, and any calls to it must be pointed at the shared one. An empty values dictionary would give invalid SQL, which was true before as well.

A test should pin down two things for each caller: saving with id 0 inserts a row, and saving with a nonzero id updates only that row.